The trash bin test checks only one bin. It does not show that each placed bin keeps its own trash level and trash pile visual. If the bins shared state, trash thrown into one would show up in another. The test should prove they stay separate.

Right now the test places a single large trash bin. It checks its capacity of 50 and the compactor's 100, adds 30 "cup" trash, calls TrashLevelChanged, and asserts the "SM Trash Pile" child becomes active. Nothing covers a second bin of the same kind. If the container content, or the pile visual under the bin's model, were shared through the definition or a cached prefab, this test would still pass. I suspect that kind of leak is possible, but I still need to check how the container and its content get created.

So I place a second "largetrashbin" next to the first and only add trash to the first. I call TrashLevelChanged on both, so the second bin also reevaluates its visuals. Then I assert that the second bin's Container.TrashLevel is 0 and that its own "SM Trash Pile" child stays inactive. This covers both the data state and the visual state on a per-instance basis.